Loading a saved profile does not reliably give the workspace the profile describes. Device edit windows that the profile does not hold can stay open after the load, so the user ends up with a mix of old and new windows. Loading a profile should close every window the profile does not hold, open the ones it does, and restore the connection state saved with it, without raising messages. Switching back and forth between two profiles should work in both directions.

A profile load closes the windows that do not belong to the profile through the standard form's unload path. In frmPWStdForm that path calls Me.Close() when the form was loaded and only disposes it otherwise. Under Mono, Close is ignored while another form is shown modally, and no Closing event is raised. That probably happens during a profile load, so the window simply stays open, and the unload still goes on as if the form had closed.

I want the fix in the form itself, not in the profile loader, because every caller of unload has the same exposure. I am adding m_bClosingRaised. It is cleared before Close and set in the Closing handler. If it is still unset and the form is not disposed after Close returns, I raise OnClosing by hand. If that is not cancelled, I raise OnClosed and dispose the form. Going through the Closing handler keeps the registered window callbacks and the validation they do. Respecting Cancel matters so that a window that refuses to close is not torn down anyway. The IsDisposed check keeps a platform that did close normally from being handled twice.

The test builds a HART parent with two children. Profile "Zwei" holds only the temperature edit window. Profile "Eins" holds the pressure window with the parent connected, and the parent is disconnected afterwards. Loading "Zwei" must leave temperature open, close pressure, and produce no app messages. Loading "Eins" must reopen pressure and reconnect the parent. Window handling may be asynchronous, so the test uses WaitFor before it asserts.